The unit stat panel's attack speed ("Vit. Atq.") is truncated to whole attacks per second. Any unit or turret with a cooldown longer than one second shows 0, which tells players nothing. It should show the real rate, so a 2-second cooldown reads 0.5.

GUIUnitStats draws the attack speed as 1 divided by unit.attackHandlers[0].cooldown, then casts it to int before turning it into a string. The cast throws away the fraction. Every cooldown above 1 second shows 0, and rates between whole numbers are rounded down. The existing comment even admits this. I could round the value instead of truncating it, but a 2-second cooldown would still show 0 or 1, which is wrong. What I want is to keep the float and format it with "0.#". That gives one decimal and drops trailing zeros, so 0.5 shows as "0.5" and 1 shows as "1". A rate like 1/3 shows as 0.3, which is fine here. A zero cooldown would give infinity, but that case is the same as before.

Mechanical buildings also need the tag bit that puts them on this stat sheet. Their defend handler's tags should probably become 1 << 1 | 1 << 2, so a selected turret shows its attack speed at all. The test builds a Canon, selects it, and checks that the screen contains "<b>0.5</b>".